The cbTyp and cbGrupa combo boxes in this designer file set their upper-case behaviour through the combo box control's own nested casing enum. The same control is configured this way in many forms across the ElteTec, TorsaTec and SYRORIX projects. Every form should express upper-case input with the standard WinForms CharacterCasing value. The designer code then stays consistent, compiles against the current control library and keeps forcing typed text to upper case.

Right now the initialisation code sets cbTyp.CharacterCasing and cbGrupa.CharacterCasing to gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper, a nested enum on the custom combo box. The rest of each control's setup, including autocomplete, AutoWidthDropDown, focused colours and location, does not depend on that enum. The property is probably being moved to the framework's System.Windows.Forms.CharacterCasing type, the same type TextBox uses. Either way the custom nested enum reference has to go. I use the fully qualified framework name, which matches the style the designer already uses elsewhere, so the file needs no new using directive. I am not keeping an alias or conversion back to the old enum, because that would leave two casing types in play for one property.

Upper is the only value used here, and it should map directly. This fix is mechanical, but it is needed everywhere the old enum appears. Sibling forms with cbTyp, cbGrupa and cbWaluta need it too, and some of those forms are also being moved from the P88_Obrot namespace into ElteTec. I still need to search the solution for any remaining CharactersCasing references, including ones in hand-written code. A useful check is that these forms build and load in the designer, and that typing lower-case text into either combo box shows it in upper case.